Two calculator functions misbehave. String concatenation can crash when its arguments cannot be collected from the stack, and it should fail the evaluation cleanly instead. A second evaluation path drops results that are not big-decimal numbers, and it should push any factor it gets back.

The concatenation function's Eval passes the result of GetFactors(stack) directly into a Select. When GetFactors returns null, which probably happens when the stack does not hold the expected arguments, this throws instead of reporting failure. The method already returns a bool, so the right response is to store the list, check it for null, and return false before building the string or pushing anything. That leaves the stack without a half-built result.

Further down, another Eval pushes result only if it is a BigDecimalFactor. A string, boolean or other factor type falls past that check, so that function cannot return non-numeric values. I'm widening the check to any Factor. Null still fails the test, so it keeps going to whatever code follows. Tests should cover concatenation with too few arguments returning false, and a string-returning evaluation through the second path landing on the stack.